Uploading a Texture2D through FormFile without giving a name sends it with no filename, so the server can't tell it is a PNG. Reading a file from a path that fails leaves a FormFile with null bytes instead of reporting the error. Both should be fixed so uploads are correct or fail visibly.

The Texture2D constructor passes its name straight through, so a caller who omits it ends up with a null name, even though ImageExtensions.GetBytes produces PNG bytes. Defaulting to "image.png" when the name is null matches the content and lets the server pick a sensible extension. I keep an explicit name untouched by only filling in on null. I document the PNG default on the constructor.

The path constructor calls GetBytes(Path), whose catch block logs the exception and falls through to return bytes. That is null if reading failed, so Init stores null as Bytes and the failure only surfaces later, far from its cause. Rethrowing after the Debug.Log keeps the logging but makes the FormFile constructor fail. The comments describing the old swallowing need updating. Callers of the static GetBytes that relied on a null return probably need a look. A test should post a nameless texture and check that the stored icon URL ends in ".png".